The mission tests carry their own copy of the whole game-session harness: server process start-up on free loopback ports, scene registration, lobby login, frame-pumping waits, object lookup and cleanup. Most of it duplicates the shared test session base, and the two copies drift apart. The shared base cannot be used as it is, because once the server is up it throws away the server's console output, and the mission tests need to type commands such as mail at the console and wait for the answer. The mission tests should run on the shared session with console commands working, with no behaviour change.

Right now MissionTests implements IDisposable and does everything itself. It picks three free ports and starts the server under mono, collecting stdout lines into mServerLineList via OutputDataReceived. It waits for "server: login " and then clears the list. It sets LOGIN_SERVER and registers the Main and Login scenes with its own world objects, then pumps Engine.RunFrame in RunUntil until the lobby is reached. Its Dispose kills the server and deletes its own temp data directory. The shared GameSession already starts a server process and sets LOGIN_SERVER, and it probably already provides EnterLobby, WaitReplies, RunUntil, Find and Label, since the remaining test code still calls Find and Label. MissionTests cannot just switch base classes today for one reason: after the login line, GameSession calls CopyToAsync into Stream.Null on stdout. Every later console answer is thrown away, so there is nothing to wait on after typing "mail ola item ...".

So the base has to change, not MissionTests alone. I'll move the asynchronous line capture into GameSession. That means the mServerLineList field, the OutputDataReceived handler with BeginOutputReadLine, and waiting for the login line through WaitServerLine instead of the blocking ReadLine loop. I'll also add a protected ServerCommand that writes the line, flushes and waits for the answer prefix. WaitServerLine can stay private, because only the start-up and ServerCommand need it. I could instead keep the blocking reader and add a second, ad-hoc reader in MissionTests. But two consumers on one redirected stdout would race, and the drain to Stream.Null would have to go anyway. A single event-driven list is simpler. It also keeps the frame loop turning while the test waits, because WaitServerLine goes through RunUntil.

The details of the list matter. Clearing it right after the login line means later waits only see output from the tests themselves. WaitServerLine removes the line it found. That lets the mail test send two commands that both answer "server: mail" and get two distinct matches, rather than the first line matching twice. The handler stores e.Data ?? "" so a null at end of stream doesn't break StartsWith. Access stays under lock because the handler runs on another thread. The wait keeps its 60-second limit, and a missing server answer then fails as a timeout that names the awaited line, not as a hang.

On the MissionTests side, StartAndLogin becomes StartServerProcess, then EnterLobby("", sUserId), then WaitReplies. It keeps its existing step of dismissing the sign-in link popup if one is on top. The old StartGame plus WaitLobby pair, which meant "start again on the same device with the saved id", becomes Restart: EnterLobby("") followed by WaitReplies. Every call site in the mission, attendance, mail and guide tests switches to Restart. FreePort, AddWorld, WaitLobby, WaitServerLine, RunUntil, WaitReplies, Find, Label, the fields and Dispose all go. Two things still need a look. GameSession's own Dispose must kill the server and clear its data under mDataRoot the way the removed Dispose did. And its scene set-up must include everything these tests touch, such as the Mail and help UIs and the VersionCheck version.

Nothing else in the test bodies should move. The assertions on gold, attendance counts, the inventory-full message and the guide mission value are the regression check.

The tests to pin this down are the existing facts. The mail test shows console commands get their answers through the shared base, including two identical answer prefixes in a row. The restart tests show that a second EnterLobby logs in with the saved id and sees server-kept state. Other GameSession users should still start up as before, now that the login line is awaited through the event reader.